The StatusHandler methods that respond to PC-settings events still carry a "SubmitOrderService_" prefix, but the events come from the status service. The misleading names make the wiring confusing. They should be renamed to match their real source, and every subscriber updated to match.

Right now, after the service starts, the main startup code creates a StatusHandler and subscribes it to the service's events. PcSettingReceived and RequestPcSettingReceived are wired to handlers named SubmitOrderService_PcSettingReceived and SubmitOrderService_RequestPcSettingReceived. The other handlers use a ServiceManageInstance_ prefix. The SubmitOrderService_ prefix is probably left over from an earlier arrangement. A reader tracing where PC settings arrive would look in the wrong place. I'll rename both to StatusService_PcSettingReceived and StatusService_RequestPcSettingReceived. I won't add aliases or leave wrappers under the old names, because that keeps the confusion alive.

This is purely a rename, and the method bodies and signatures stay the same. Every reference has to move together, or the build breaks. That means the two subscriptions in the startup code and the SldSettingsTests subscription to PcSettingReceived. I should search the rest of the project for any other uses of the old names. The existing test only needs to compile and subscribe through the new name. No new behaviour needs pinning down.